The free-chips button controller carries dead and roundabout code: setData reads values it never uses, and the click and claim handlers copy `this` into a local `_this` and go through it, with an awkward double cast in the destroyed-button null check. Several other window and panel controllers are being tidied the same way. I want this one brought into line so it is easier to read, while the claim flow and the guard against a destroyed button keep working exactly as they do now.

In setData, `options` is pulled from `_data["options"]` and `item_id` from `_conf["item_id"]`, but neither is used again. Only the name and the chip count (from "OC.dbup.c", defaulting to "0") feed the display. Dropping both reads is a plain cleanup. There is one small edge: the `(string)` cast on `item_id` would throw if a config ever held a non-string there. Removing it means such a config no longer fails in setData. That only removes a failure point and changes nothing on the normal path.

onClickButton and the claimOffer callback alias `this` as `_this` and call through it. A lambda or anonymous delegate already captures `this`, so calling `_claim_offer()` and `setDisabled()` directly and passing `this` to lazyExec behaves the same. The important part is the null check in the response callback. It casts both sides to UnityEngine.Object so that Unity's overloaded equality treats a destroyed object as null. Since the class probably derives from MonoBehaviour through ScrollWidgetCtrl, `this == null` already binds to that overloaded operator at compile time, so the destroyed-button guard is kept. I still need to check that the base chain does reach UnityEngine.Object. Otherwise the comparison would become a plain reference check that is never true.

A test should cover three cases. When the claim response has a positive "_ofcl.dbup.c", the character message appears and the button is disabled. When it is zero, no message appears but the button is still disabled. When the button is destroyed before the response arrives, the callback returns early without touching it. It should also confirm that the delayed `claim_offer` still fires after a click.